Syncing a note's case links from the server gets slow when a note has many links or the server returns many case numbers. Every local link is checked against the entire server list. The sync should scale roughly linearly and still produce the same orphan and link-state results.

In UpdateFromServer, the loop over AllLinks asks serverCaseNumbers.Any(...) for every link. That call runs GetKey on each server number until one matches and compares it with GetKey of the link's case number. So the work is links times server numbers, and GetKey is recomputed on the server side for every link. Because the match is on GetKey rather than on the raw string, a plain serverCaseNumbers.Contains isn't enough: the HashSet's own equality probably differs from the key normalization. I want to project the server numbers through GetKey once into a set of keys before the loop, then do a Contains lookup per link. This keeps the same semantics, as long as GetKey is deterministic and its keys use default string equality, which needs a quick check.

A test should pin down a few cases. A link whose case number differs from the server's only in a way GetKey normalizes still counts as present. A missing one still becomes Orphan. An empty server set orphans everything.